Background saves of achievements can run at the same time and write the achievements file together. The current guard busy-waits and does not reliably keep two saves apart. Overlapping saves should never happen: each write should finish before the next begins, and waiting saves should not spin.

Right now SaveBackgroundWorker spins on a volatile bool `saving`, sleeping 1 ms per loop until it sees false. Then it sets the flag, calls SaveToTxtFile, and clears it. The check and the set are separate steps. Two workers can both see `saving` as false, both set it, and both write at once, which can probably corrupt the file. The polling also burns a thread while it waits.

I'll swap the flag for a private readonly `saveLock` object and put SaveToTxtFile inside `lock (saveLock)`. That makes entry exclusive in one step, lets waiters block instead of sleeping in a loop, and releases the lock even if the write throws. The old code would leave the flag stuck at true in that case, so every later save would spin forever. Once nothing calls Thread.Sleep, the System.Threading using goes away. Interlocked or a semaphore would also work, but the plain lock is the simplest thing that serialises writes. One point I still need to check is whether SaveToTxtFile is called directly from any other path that skips the lock. A test should start several background saves at once and check that the writes never overlap and that the file stays well-formed.